The CFC editor's set/reset/reference pin action cannot be created or built today: nothing records the pin's current value so it can be undone, and applying a value to an older pin does not match the enum's members or the pin's property type. I want the editor to change a pin to set, reset or reference and undo it cleanly, including on older pins.

Right now SetResetRefAction has fields for the item id and the old and new SetResetRef values, but no way to construct it from a host, a pin id and a target value. So the view model's SetResetRef(itemId, setResetRef) has nothing to build. I give it a constructor that takes IHost, the item id and the new value, passes the host to the base, and looks the pin up through GetModifiableImplementationObject and Find. If the implementation object is null or the id does not resolve to an ICFCPin, it throws ArgumentNullException for "pin" instead of storing an action that can neither run nor undo. The old value comes from ICFCPin2.SetResetRef when the pin supports it. Otherwise the older SetReset value is cast across, so undo works on both kinds of pin.

The apply path for older pins also needs fixing. It compares against SetResetRef.reference, which probably does not match the enum's member name Ref. It also assigns a SetResetRef straight to pin.SetReset, which is a SetReset, so it needs an explicit cast. The existing rule stays: on an older pin, applying the reference value changes nothing and the previous value stays. The unused Openness and DeclarationEditor usings go, as in the neighbouring editor files. Tests should cover three things: an unknown id throws, undo restores the captured old value on both pin kinds, and Ref leaves an older pin unchanged.